The document PDF generator does not build cleanly against the document model as it stands now. Its header, parties, items, totals and signature helpers still expect the application-wide settings object. The layouts, though, are supposed to work from the settings that travel with the document being printed: accent colour, economic printing, shop identity. The generator also lives in one large file, so the watermark layer and the other layout variants cannot sit in their own files. Make the generator compile against the per-document settings and allow it to be spread across several files, with no visible change to the printed output.

Right now DocumentPdfGenerator is a single static class. BuildDocument drives a set of private helpers: BuildHeader, BuildPartiesSection, BuildItemsTable, BuildTotalsAndText, DualSignatureBox and SignatureBox. Each helper takes an AppSettings parameter. They read from it things like settings.EconomicPrinting and settings.AccentColor; the header's closing rule picks Colors.Grey.Darken1 or the hex accent depending on economic printing. ApplyWatermarks sits in the same class. It draws the cancelled text and the custom watermark on foreground layers, and it adds the primary layer only when model.IsOriginal is true.

The problem is the settings type. The other layouts read their settings from the model itself; the device sheet footer, for example, does `var c = model.Settings` and uses ShopName, Phone and Email. So the helpers here should take the type the model carries, DocumentSettings, and not the global AppSettings. Otherwise every call site has to convert or reach past the document to global state. That would also break the idea of printing a document with the settings captured for it. I change the parameter type on all six helpers. The bodies only touch members both types expose, such as EconomicPrinting and AccentColor, so they should stay the same. I still need to check that every member each helper reads exists on DocumentSettings, including the font and signature-related ones in the signature boxes.

The class also needs to become partial. Other layouts already work in the partial style: the FNE footer file defines extension helpers like RenderHeaderCell and RenderValueProductCell, and the device sheet gets its own BuildFooter. Marking DocumentPdfGenerator as static partial lets those pieces live in separate files and still share private helpers. I could leave everything in one file, but it is already long, and the band layout, FNE layout and watermarks are separate concerns.

As part of that split I take ApplyWatermarks out of this file. BuildDocument and the other layouts still need it, so it has to exist in another part of the partial class with the same signature and behaviour. That means the same primary-layer condition on IsOriginal, both texts rotated left and centred at WatermarkFontSize, red Lighten1 for the cancelled text and grey Lighten2 for the custom watermark. If it goes missing, or two parts both define it, the build fails, so I need to confirm exactly one definition exists across the partial files.

Other things to look at. The callers that currently pass an AppSettings into these helpers probably pass something like model.Settings, and each one needs checking. Any other partial file that calls DualSignatureBox or SignatureBox with an AppSettings must be updated too. The DocumentModel partial now exposes alias properties such as Number and Kind, and those must not clash with members the layouts already use. AddParagraph is unaffected and its handling of blank paragraphs stays as it is.

For tests, I would generate a document with economic printing on and then off, and check that the header rule colour follows the setting. I would also render a cancelled, watermarked, original document and check that it still produces a PDF with both watermark texts present. A non-original document should render the same foreground layers apart from the primary layer. A compile-level check that the generator builds with only DocumentSettings in scope pins down the main intent.